The static event on AppState fires only when night mode actually flips on or off, yet it is named as if it were a general refresh request. Subscribers and readers are misled about when it fires. It should be named for what it really signals.

Today the IsNightMode setter returns early when the value is unchanged. Otherwise it stores the new value and invokes RefreshRequested. Nothing in this class raises the event anywhere else. So the name promises a general "please refresh" hook, but the only trigger is a night-mode toggle, and the doc comment already has to explain that it fires on real changes in either direction. The fix is a rename to NightModeChanged, with the setter logic, the equality guard and the comment's meaning left as they are. I am not adding a separate general refresh event, because nothing here raises one.

Every subscriber has to move to the new name. These include AlertForm, ContentPanel2, CustomLocation, the palette Initialize, OpacityForm, the map's RefreshMapState, and MainWindow2's mapRenderer.RefreshDisplayMode, and probably more elsewhere. Handler names like OnRefreshRequested can stay. A test should check that setting the same value twice fires once, and that toggling back fires again.